The perk handlers, NoFate among them, carry boilerplate that makes them noisy to read. Each has a multi-line summary that repeats "while active", a verbose always-true IsActive getter, and an empty OnUpdate body spread across three lines. Tidy them into a compact, consistent style without changing behaviour.

NoFate is one of many IPerkHandler implementations that share the same shape. Its IsActive getter always returns true, OnStart switches EffectsManager.Instance.Effect to the Glitch post effect, OnUpdate does nothing, and OnFinish undoes the setup. The three-line XML summary ends in "while active". That phrase adds nothing, because every perk's effect lasts only between OnStart and OnFinish. The rest of the boilerplate takes up more lines than the logic does.

I'm keeping OnUpdate as an explicit empty method rather than reaching for a default interface implementation. That would touch IPerkHandler and the language-version settings, and this pass is cosmetic only. Instead I shorten the summary to a single line, make IsActive an expression-bodied property, and collapse the empty OnUpdate to one line. The same edit goes into Unstoppable, FlagShield, Bullseye, Untouchable, HardBones and the other handlers so the style matches. None of this changes behaviour, so existing tests are the check: with NoFate active, OnStart still applies the glitch effect and IsActive still reports true.